In the suppression near-miss code, the head's world position is cached in a local named `head_`. The trailing underscore is hard to read, sits awkwardly next to the `head` transform, and breaks the naming used elsewhere in the method. I want a clearer, descriptive name used consistently throughout the method, with no change to how near misses, blocking hits or the screen-space direction are computed.

The method caches `head.position` in `head_` and then uses it in several places. It seeds `body` before the chest override, feeds the closest-approach projection `tH` and the `missH` distance, sets `miss` when a raycast hit blocks the line, and gives the `toBullet` vector that is projected onto the camera's right and up axes. With both `head` (a Transform) and `head_` (a Vector3) in scope, it is easy to confuse the two when reading or editing. The name also clashes with `body`, `chest`, `muzzle` and `impact`. Renaming it to `headPos` makes clear that it is a cached position and not the transform.

This is a pure rename, so every use has to change together. If one is missed, it either fails to compile or picks up the wrong symbol. I'm not renaming `head` itself, because it is still used for the `cam` fallback and as the source of the position. I'm also leaving the maths alone: the 0.3f forward threshold, the 1.2f body weighting and the blocking offsets stay the same. The local is confined to this method, so no other code should be affected. I'll check that no other member in scope is already called `headPos`. Tests need no changes. Existing behaviour, such as the `miss`, `tAlong` and `dirV` values for a given muzzle, direction and head, should come out identical.